The tutorial's ShowMessage action no longer builds. TutorialMessage and GameController have moved to a new API: typed message kind, renamed text and delay fields, and a direct show call in place of a queue. Tutorial bubbles need to appear again, with their configured appearing delay kept.

At the moment ShowMessage builds a TutorialMessage by setting textType, text and bubbleAppearingDelay. It then passes the message to GameController.Instance.EnqueueMessage. Those members belong to the old message shape. The controller now takes messages through ShowTutorialMessage, and the message carries Type, MessageText and Duration. The old delay has no field with the same name. As far as I can tell, the controller waits the message's Duration before showing the bubble, so bubbleAppearingDelay maps onto Duration. I'll add a comment there, because "Duration" reads like how long the bubble stays, not how long before it appears.

The action's textType field probably stays its own enum so serialized tutorial data keeps loading. Because of that I cast it to TutorialMessage.TutorialMessageType instead of changing the field's type. This only works if the two enums keep matching underlying values, which I still need to check. The element assignment and the guard that skips empty text stay as they are. The class summary should say the action shows the message rather than queues it. A test should confirm that an action with empty text produces no message. It should also confirm that a filled action reaches ShowTutorialMessage with the right Type, MessageText and Duration.